Inserting and updating a record each carry their own copy of the same steps: validate all required fields, record the validity, fetch the table schema, hold the busy flag that keeps loads from starting during the write, and clear the dirty marks once the write succeeds. The copies can drift, and any fix to that sequence has to be made twice. I want both operations to share one sequence, so that every save validates, guards and clears dirty state the same way, and dirty marks are cleared only when the write reports success.

Today AddInternal and UpdateInternal each call CheckAllRequired, set IsValid from the result, return early on failure, call GetTheSchemaTable, set m_bBusy, and run their SQL in a try whose finally resets m_bBusy. Each calls UnderlyingDataStore.ClearDirty inside the try just before returning Result.Success. UpdateInternal returns NotFound() when ExecuteNonQuery affects no rows, which skips that clear. The rule that only a successful write clears dirty state is kept by where each early return happens to sit, not stated anywhere.

I'll move the shared sequence into one private helper that takes the write as a delegate receiving the SchemaTable and returning a Result. The helper does the required check, the schema fetch and the busy guard, and clears dirty marks only when the returned Result is a success. Each operation then only builds and runs its command. UpdateInternal can return NotFound() or Result.Success from one expression, and AddInternal returns Result.Success at the end of its block. A shared base method that each operation calls first would still leave the try/finally and the clear in each caller, so the delegate form is the one that removes the duplication fully.

One ordering change: ClearDirty now runs after m_bBusy is reset, not while the flag is still set. I think that is fine, because the flag only has to cover the database write, but it is worth checking that ClearDirty does nothing that depends on the busy state. Any failure Result returned from inside the AddInternal block now also leaves dirty marks in place, which matches how it worked before. Tests should cover these cases: a failed required check returns that failure with IsValid false and no command run. An update that affects no rows returns the not-found result and keeps the dirty marks. A successful add or update clears them. A write that throws still resets m_bBusy and leaves dirty state untouched.